The story tests carry job codes (D11 through D14) in their method names, in the class summary, and in one inline assertion comment. Those codes refer to a work plan that means nothing to someone reading the tests now. They clutter the test runner output and tie each test to a tracking scheme instead of to the behaviour it checks. Strip the codes so that every test name and comment describes only the game behaviour it covers. No test should change what it exercises or asserts.

StoryTests holds the xunit facts for the story's objects and ends: the telescope views, the mansion gates and lever, the apartment, entrance, end and fake-end portals, the book shelf, the wind tree, the box, and the cart. Each method name starts with a prefix such as D11_, D12_, D13_ or D14_. One name stacks two of them (D12_D14_). The class summary lists "jobs D11-D14", and the cart test has a trailing comment that begins "D13:". The rest of each name already reads as a sentence about behaviour, so the prefixes add nothing for a reader and only point to a breakdown of jobs.

The work is a rename. I drop the leading code and the following underscore from every fact. For the one with two codes, I drop both. The remaining part of each name stays as it is, for example TheTelescopeViewOpens_TheStickPansIt_ActivateClosesItAndRepinWalksOn and RepinBoardsTheCart_TheArrowsDriveItTileByTile_HeGetsOffWhereItStopsAndWalksOnToTheGoal. In the summary I keep the parenthetical list of what the class covers, "a1_end, end, the closing apartment", and remove only the job reference. In the cart test, the comment on Assert.True(treeDown) keeps its explanation that the cart knocked the wind tree down, without the "D13:" label.

I considered moving the codes into xunit Trait attributes so that the grouping could still be filtered. Nothing in these tests filters on them, though, and the stated aim is to stop depending on that tracking scheme, not to move it somewhere else. Traits would keep the coupling alive in a different form. I also thought about regrouping the tests by topic, but the file is already organised around the story's objects, and a reorder would make the change harder to review than a straight rename.

Edge cases are few. After stripping, the names must stay unique within the class. I think they do, because the original names differed in their descriptive parts and not only in their codes. Still, two tests are close: TheApartmentPortalOpensWhenTheRoomLightDies... and TheEntrancePortal_BothSidesLit..., and I'll check them. The doubled prefix on the mansion gates test is the one spot where removing a single code would leave "D14_" behind, so I need to remove both there. Method names must also stay valid C# identifiers. None of the remaining parts begins with a digit, so that holds.

Other files probably carry the same codes: other test classes, perhaps a shared base such as GameTest, and any docs or CI filters that select tests by a D1x name pattern. I'll search the project for the patterns D11 through D14 and update or remove those references. A filter that matches on the old names would otherwise select nothing without raising any error. Run configurations or notes that name individual tests would also need the new names.

No new test is needed, because the behaviour is unchanged. The bodies, the Play scripts ("seconds 4", "tap Space", and so on), and every assertion stay exactly as they are. What I want to confirm is that the suite still discovers the same number of facts in StoryTests and that all of them pass under their new names. A later search for the job codes across the test project should return nothing.